The plunder war (掠夺战) window does not show the opponent's defending team properly: its five character slots are not wired up when the window is loaded. As a result, the target's team shows nothing, such as each character's level. Players need to see who they are attacking before a plunder battle, and the raid tests need those slots present.

The prefab table registers each window family (social, shops, equipment) by loading the prefab and filling its serialized fields through Slot lookups. Nothing does this yet for KKPlunderWindow, so its m_plunderTargetTeam array entries probably stay unbound. The window then cannot place character icons in the target team. I am adding a separate registration step for raids, called after RegisterEquipment. It loads "PlunderWar/PlunderWarWindow" and binds each entry of m_plunderTargetTeam to the child "TargetTeam/slot" + i as a KKPlunderCharacterTeamSlot.

I loop over the array's own Length rather than hardcoding five. That way the slot count follows the prefab's serialized array. It does assume the children are named slot0 upward without gaps. I am naming the method for raids because 四天王 and 冠军之路 will need registrations in the same place later. A test should open the plunder window and read the level label in TargetTeam/slot0, expecting "Lv.5". It should then fight through the battle and check the gold, the ore, and the remaining plunder count.